The bird behaviour class has local variable names that mislead anyone reading the steering code. A dot product that only sets the sign of an angle is called "left". A squared distance is called "tempDot". The component fetched from the children is called "tbAnim". There is also a speed multiplier that is always 1 and does nothing. These names make the flight and avoidance logic harder to follow and easy to misread when tuning bird movement. The locals should be renamed or removed so the code says what it does, with no change in how the birds behave.

The class steers a bird with rigidbody forces. When the bird passes a boundary, the edge-check method measures the angle between a world axis and the bird's forward vector. It then takes a dot product of the bird's right vector with that axis and negates the angle when the result is below zero. All four branches keep that dot product in a local called "left", but it is not a direction and not a boolean. It is only the sign source for the angle, so I'm renaming it angleSign. In the main flight update, the same pattern against the vector to the current target also uses "left". There the value tells which side of the bird the target is on, so targetSide fits better.

In the avoid-target loop, tempDot holds a squared magnitude, (MyTransform.position - avoidTarget.position).sqrMagnitude, so it has nothing to do with a dot product. The name probably came from the dot products nearby. The loop compares it against ignoreDistanceOthersSqr and distToTargetSqr and then assigns it to distToTargetSqr. Calling it avoidTargetDistSqr matches the "Sqr" suffix used by the values it is compared with. That way anyone checking the comparison can see both sides are squared distances.

targetTurnMultiplier is set to 1f and only ever multiplies currentFlySpeed in the forward force. Nothing between its declaration and its use assigns to it, so removing it and using currentFlySpeed directly leaves the force the same. I considered keeping it as a hook for later tuning. A constant 1 that looks tunable misleads more than it helps, and it is easy to add back if a real multiplier is ever needed. randomTurnMultiplier is different: HandleStuck fills it as an out parameter, so it stays as it is.

The component fetched with GetComponentInChildren is the bird's animation event script, so I'm renaming tbAnim to animEventScript. The same kind of tidy-up applies to the robot class: a homing script local, a max-of-normal-dots accumulator and a turn sign get clearer names there too. I'm keeping the style consistent across both files so the living-object classes read alike.

Edge cases here are about scope and shadowing. Each of the four angleSign declarations sits in its own if/else-if block, so repeating the name is legal, just as it was for "left". targetSide is declared inside the not-stuck, not-at-edge branch. I still need to look for any field or property called targetSide, angleSign or avoidTargetDistSqr that the new locals would hide, and check that nothing reads these locals through reflection or serialization. Locals can't be serialized, so Unity inspector data is not affected.

There is no intended behaviour change, so a test should confirm equivalence. Given a fixed transform and positions outside each bound, the edge-check method should return the same signed angle and the same boolean as before. The nearest avoid target chosen in the loop should match for the same set of positions. The relative force should still equal (0, 0, currentFlySpeed). A short play-mode run comparing bird paths under a fixed random seed would also catch any accidental sign flip.